The database-connect helper on the web service object is called `newconnectdb_2_1528663888`. Every service method in the partial class calls it, and so does the test suite. The numeric suffix carries no meaning, so the name is hard to read and hard to search for, and it stands out from the plain names used elsewhere. The helper should be reachable as `newconnectdb`, and every caller should use that name. Connection behaviour must stay exactly as it is: same arguments, same `ref sqlca` passing, same returned status.

Every service method on `c__n_webservice` shares one step: it calls `newconnectdb_2_1528663888(ref c__webservice.GetCurrentApplication().sqlca, d)` and usually keeps the result in a local such as `l_ret`, `result`, `ls_result` or `conn_status`. In this file that covers the two `dbo.Pagination` methods and the two lookup methods that fill `ds_dept`, one with department numbers and one with user ids. Some other partial files call the method with an explicit type argument, `<PBTransaction>`, in whichever namespace spelling that file uses (`PBTransaction`, `PB.PBTransaction`, `Sybase.PowerBuilder.PBTransaction`). Other files call it without one. A few call it purely for its side effect and ignore the result. The method works; the trouble is only the name, whose `_2_1528663888` suffix has an unclear purpose and makes the call sites noisy.

The straightforward fix is a pure rename. I point every call site at `newconnectdb` and leave the arguments, the `ref` on `sqlca`, and any explicit generic argument exactly as they are. I considered keeping the old name as a thin forwarding wrapper so nothing has to change at once. With both names live, though, new code could keep using the suffixed one and the clutter would never go away. Since all callers are inside this project, renaming them together is cleaner. Where a call passes `<PBTransaction>` explicitly, I keep it, so that overload resolution and type inference stay as they are.

Besides the four calls here, the declaration of the helper has to be renamed, and so does every other partial file of `c__n_webservice` that calls it. `JobTests.Connect_is_refused_after_the_expiry_date` calls it through `n_webservice.Run`, so that test needs the new name too. I still need to search the whole project for any remaining `newconnectdb_2_1528663888` text, including reflection, string lookups or config, because the compiler will not catch those. I should also check that no other member named `newconnectdb` exists, since a clash with an existing overload would quietly change which method binds.

For tests, the existing connect test asserts `"error: "` for the `"JALVEVAN"` database code, and it should keep passing unchanged apart from the call name. A clean build is the main check here: any missed caller becomes a compile error. I also want a grep in the test or build step, or at least a manual search, to confirm that the old identifier no longer appears anywhere. Beyond that, the service-level tests that go through these methods should behave exactly as before, because nothing about connection handling changes.